The wrapper returned by the data helpers, OleDbData, is moving away from handing out a reader tied to the OLE DB provider. Code across the downloader UI, the persisted list and the user database layer still expects that exact OLE DB reader type, so it breaks when the wrapper hands back a general provider-neutral reader. Every place that reads rows from these wrappers, including the SmartdownModel lookups here, should work with whatever reader the wrapper returns, with no change in which rows are read or how records are built.

Today this file pulls oleDbData.OleDbDataReader into locals declared as OleDbDataReader in two places: the FILEPATH lookup against SmartdownModel and the loop that runs only when oleDbData.Count is positive. It also passes that reader to DataTableToNewFileDownloadClass, whose parameter is typed the same way. The wrapper's property is probably being widened to System.Data.Common.DbDataReader. If so, assigning it to the concrete OLE DB type no longer compiles without a downcast, and the helper method's signature carries the same problem.

I could cast back to OleDbDataReader at each site, but that would throw as soon as the wrapper returns a reader from another provider, which defeats the point. So I declare the locals and the helper parameter as DbDataReader, fully qualified so that no using directive needs to change. The code here only calls Read() and reads columns by name through the indexer, such as oleDbDataReader["FILEPATH"], and both exist on the base class, so behaviour should stay the same. I still need to check the body of DataTableToNewFileDownloadClass for any OLE DB-only member before I call it done.

The same retyping is needed in every other caller of the wrapper, in the UI, persisted-list and user-database files, including the places that start with a null reader. It probably also applies to files I have not reached yet, so a full build is the real check. A test should confirm that a SmartdownModel row looked up by its encrypted FILEPATH still turns into a record with the decrypted URL and the same field values as before.